The print view model no longer matches the shared enums it depends on. Members such as EPrintRange.Undefined, EApplication.PhysioCal and EApplication.Gat, the old EGATManeuver names, the detailed ESendResult failure codes and ELocationAccess.Export/ExportChart are no longer the names those enums use, so the print code does not build against them. It should use the current members so that the project compiles again and printing keeps working: the print range setter, the page count for CRT and GAT measurements, the saved page settings, the HIS report-send feedback and the export dialog location.

The print view model holds several enum comparisons. The PrintRangeType setter returns early for the "no range" value. The total page count adds one page for the CRT application. For GAT measurements it filters AllExecutedManeuvers.ExecutedManeuvers by maneuver name and HideManeuver to size the maneuver pages. The report-send handler switches on ESendResult. The file dialog sets viewFiles.LocationAccess according to FactorySettings.Instance.IsNovaScopeApplication. The page settings XML writes a PrintCRTPage attribute from the application type. All of these use member names that the enums no longer define.

The cause is a rename in the enum definitions. The other files moving with this one show the new names. The GAT calculation switch now uses Valsalva, TiltTableTest, StandTest, HandGripTest, DrugsAdministrationTest, DeepBreathingTest, ColdPressorTest and CarotidSinusMassageTest. The GAT paginator filters on the same set. A GAT print view now qualifies the enums through General.Enums. The fix here is to point every reference at the member that now exists: Unknown for the undefined print range, CRT and GAT for the application types, Successful for a sent report, and AllowRemoteAndLocal or AllowLocalPDF for the two location-access branches.

I am keeping the logic exactly as it is and only swapping names. Several things would be tempting to touch: the local variable names in the GAT block (autoBp, rempBp, threelbh, hyper, fallOnsetHRV, fallRateHRV, BP, PHR), the Dutch comment on the hand-grip line, and the duplicated Where/ToList filters. Changing them would mix a rename with a refactor. What matters is that each filter uses the same maneuver member that the GAT paginator uses for its page count. How each old name pairs with a new one is unclear from the names alone. That pairing needs a look against the enum definition, so the counts here stay consistent with what the paginator actually prints.

The send-result switch is the one place where the shape changes. The old code listed eight failure codes in one branch that logs "PDF not sent to HIS" and shows the ReportSendError window. Those codes no longer exist, so that branch will handle Unknown and ReceiveResponseProblem. If ESendResult has other members, they probably fall through whatever default handling this switch has, and that still needs a look. The Successful branch keeps updating the matching entry in UserReports by ReportTime.

Edge cases: ActiveMeasurement can be null, and the null-conditional comparisons must still yield false for the CRT check and for the PrintCRTPage attribute. The GAT block must keep its null checks on AllExecutedManeuvers and on each maneuver, and it must still respect printGAT. The page arithmetic (n * 2 - 1 for several maneuvers of one kind) is left untouched. Beyond this file, every other user of the renamed members has to move at the same time, as the paginator, calculation switch and GAT print views are doing. Any saved XML or settings that store enum names as strings would probably also need checking.

Tests should pin down the following. Setting PrintRangeType to Unknown leaves the previous value in place. A CRT measurement adds exactly one page and writes PrintCRTPage as true, while other applications write false. A GAT measurement with hidden and visible maneuvers counts only the visible ones, under the same names the paginator uses. ESendResult.Successful updates the stored report. Unknown and ReceiveResponseProblem show the information window. LocationAccess is AllowRemoteAndLocal when IsNovaScopeApplication is true and AllowLocalPDF when it is false.